The curve editor form refers to its operate and reset tables only by the bare positions 0 and 1. It also hard-codes the graph's lowest time value as 0.001. A reader can only tell which table is meant from a single comment about designer order. Each use is a chance to pick the wrong table, and the time floor can drift away from the rest of the editor's notion of the smallest allowed time. I want every reference in the form to state its meaning by name. Behaviour must stay exactly the same: paste, event wiring, the save check and the graph range.

Right now the form reaches its two data tables through `dataSet1.Tables[0]` and `dataSet1.Tables[1]`. The only clue to what they hold is the comment: index 0 is the operate table and index 1 the reset table, in the order the designer adds them. Those indexes turn up when `RowChanged` and `RowDeleted` are hooked up during setup. They turn up in both branches of the paste handling, which build a new row, check it, look it up with `Rows.Find` and add it. They also turn up in the save path, which goes ahead when `res.Continue` is true or the operate table has no rows. Separately, the graph setup sets `Graph.StartYAxis = 0.001` as a literal, next to other literal axis bounds.

Nothing fails today, but the code is fragile. The paste branches are near copies of each other, and each hard-codes its table index three times. If one branch kept a stale 0 where it should have had 1, reset points would quietly land in the operate table. Nothing in the text would make that stand out. The axis literal is the same problem in a different form. It is a time in seconds that should match whatever lower limit the editor applies to times. As a bare number, it cannot be checked against that limit.

My plan is to use named constants: `OPERATE_TABLE` and `RESET_TABLE` for the indexes, and `MIN_TIME_IN_SECONDS` for the axis start. This follows the pattern the file already uses with `MIN_XSETTING_VALUE` in the paste checks. I thought about looking tables up by name instead, with `Tables["..."]`. That would tie the code to designer-assigned table names I would have to confirm, and it adds a string lookup. Integer constants keep the same lookup and only add meaning. I am keeping the designer-order comment, because the constants still depend on that order and the comment explains why they have those values.

No other code file changes, so these constants have to be declared in this class. They must hold exactly 0, 1 and 0.001, or behaviour changes. The axis constant needs special care. If a `MIN_TIME_IN_SECONDS` already exists for some other purpose with a different value, the graph's lower bound would move without anyone noticing, so I need to check it. I am leaving the other axis literals (0.01, 200.0, 100000.0) alone for now, since they are not minimum times. I also want to search the rest of the file for any remaining `Tables[0]` or `Tables[1]` and for other 0.001 time floors, so the change is complete rather than partial.

The paste filters stay exactly as they are. Operate rows need a setting strictly above `MIN_XSETTING_VALUE`. Reset rows need one strictly below it, so a setting equal to it goes into neither table. Rows with `DBNull` in either column are skipped, and so are duplicates found by `Rows.Find`. Only the table reference changes. Each branch must still call `NewRow`, `Find` and `Add` on the same table, which named constants make easy to confirm by eye.

A test should confirm the behaviour is unchanged. Pasting mixed settings should send values above the threshold to the operate table and values below it to the reset table, drop the threshold value itself, and ignore duplicates. Editing or deleting a row in either table should fire the shared row handlers. The graph's Y axis should still start at 0.001. Saving with an empty operate table should still get past the continue check.